Validation limits are hard-coded as literal numbers in each validator: the 500-item cap, the 50-character barcode length, and others. The same limit is repeated in many places and can drift apart. Each limit should have one source of truth, so the limits stay consistent and are easy to change.

Today the purchase-by-barcode request validator caps Items with a literal: the count must be 500 or fewer, and the message is TooManyItems(500). The item validator limits Barcode with MaximumLength(50) and passes the same 50 into the MaxLength message. Sale returns, stock transfers, bulk inventory adjustments, POS sales, invoice creation and purchase invoices repeat the same 500. Their payment caps and length caps are also duplicated in both the rule and its message. If one limit changes in one validator, the other validators and messages can silently disagree.

I'm pulling these values into named constants on ValidationMessages, such as MaxItems and BarcodeMax. Both the rule and its message then read the same symbol, so they cannot diverge. Where an entity already defines a length, like PurchaseInvoice.NoteMaxLength, I use that instead. The null-passes behaviour of the Must stays as it is, so NotEmpty still reports an empty list once. A test should check that exactly MaxItems items pass and one more fails with the TooManyItems text. It should also check a barcode at exactly BarcodeMax characters and one character longer.